The account registration screen does not start up properly. It never loads its layout and never wires up its buttons. Any username or password the user already typed on the login screen is not carried over, even though keys for handing those values across already exist. The screen should come up showing a captcha and working buttons, with the fields prefilled from login.

There is also a wrong message: a nickname that is too long is flagged with the "password too long" text. It should show the nickname message instead.

Right now the registration activity declares ExtraUsername and ExtraPassword, and its own comment says they are defined but never written. It holds a _updateCaptcha task and has handlers such as GoToLogin. What it lacks is any OnCreate that sets the AccountRegister layout, binds the widgets and attaches those handlers. As a result nothing on the screen responds. I'll add OnCreate. It calls SetContentView, then BindWidgets, then reads both extras from the Intent. Each extra is applied only when GetStringExtra returns a string, so a missing extra leaves its field empty and never writes null into it. The username goes into CellphoneEditor and the password into PasswordEditor. I'll also reword the comment on the constants, since AccountLogin now hands the credentials over under those keys. I'm inferring that AccountLogin changes alongside this, and that still needs a look.

The wiring is as follows. CaptchaImage's click refreshes the captcha. RegisterButton, LoginButton and RecoverButton go to their existing handlers. The send-code button hides the keyboard, disables itself and fires SendVerificationCode without awaiting it. That method turns the button back on only when sending fails, which stops repeated taps while a code is in flight. A code cannot be sent without a captcha, so OnCreate kicks off the first RefreshCaptcha and stores it in _updateCaptcha straight away, rather than waiting for the user to tap the image.

Separately, the check for nickname.Length > 16 sets its error from password_too_long. I'll switch that to nickname_too_long, assuming the string resource exists or gets added. Tests should pin down three things: both extras prefill their fields and missing extras leave them empty, the send button stays disabled after a successful send, and a 17-character nickname shows the nickname error.